CamMove and CamMoveVS each carry their own copy of the same camera-placement code and the same angle-turning helper. A fix made in one could silently miss the other, and the two cameras would drift apart. The camera should be placed and turned by a single shared piece of logic.

Both camera scripts have a private Posiciona that places the camera on the ball's x/z at ground level, offset by altura and -distancia rotated by angulo, then rotated to (inclinacao, angulo, 0). Both also have a private static Gira that turns toward a target by at most passo degrees the shorter way round, using Mathf.Repeat to wrap the difference into -180..180. The bodies are identical, so the duplication is pure maintenance risk.

I'll keep CamMove as the owner. Its Gira becomes public static. I'll add a public static Posiciona overload that takes the target Transform and the parameters explicitly, and the existing instance method forwards to it. CamMoveVS then drops both copies: it calls CamMove.Gira, and its Posiciona forwards with its own fields. I'm not adding a shared base class or a utility file, because a static helper is the smallest step and keeps each MonoBehaviour's fields where they are. Behaviour should stay the same. A test should pin Gira's wrap-around (for example 350 to 10 turns forward) and its snap to alvo when the remaining angle is within passo, plus matching placement from both scripts for equal inputs.